In the employer annex, section F, the controls for the F1 amounts and the F2 grid have names that describe employees: employeeSearchNumeric, activeEmployeesNumeric, totalEmployeesNumeric and employeeGrid. They actually hold F1_suma, F1_suma_ded, F1_deplata and the F2 rows of id, CIF/CNP/NIF executor and amount. Nearby controls such as txt_angajatorF1_suma_scut and dgv_angajatorG are already named after the declaration fields they edit. I want these four named the same way, so a maintainer can follow which declaration field each control loads and saves. Loading, saving and the add and edit behaviour of the grid must not change.

Today the control's initialisation styles employeeGrid, makes it editable with EditOnEnter, and adds three columns: foreclosure_id, foreclosure_cif and foreclosure_suma. On export, the three numeric boxes are read into F1_suma, F1_suma_ded and F1_deplata alongside txt_angajatorF1_suma_scut. The F2 array is sized to employeeGrid.Rows.Count and filled by row.Index. On load, the same boxes are filled from angajatorF1. The grid is cleared and refilled from angajatorF2, but only when that section is present. Nothing is wrong at run time. The problem is that the names suggest an employee search and employee counts, while the data is F1 amounts and F2 foreclosure rows, so anyone tracing a field from the XML to the UI is misled.

I will rename the fields and leave everything else alone. Adding comments next to the old names would not help, because every use of employeeGrid elsewhere would still read as an employee list. The sibling fields already follow a txt_/dgv_ plus section-and-field pattern, so the grid and the three boxes should follow it as well. I am not touching the column names foreclosure_id, foreclosure_cif and foreclosure_suma. The comment above them says ReadAngajatorFData looks them up by name, and renaming them would break that lookup. For now the labels (totalEmployeesLabel, employeeSearchLabel and the others) and the action buttons keep their names, so this stays a narrow rename of data-bearing controls.

The rename has to be applied consistently everywhere the fields appear. That includes the designer construction, the Controls.Add calls in employeesGroup, and the ISupportInitialize BeginInit. Any matching EndInit and property blocks further down probably need the same treatment. It also covers the field declaration, the load routine, the add handler's duplicate check, running number and Focus call, the edit handler's SelectedRows[0] and duplicate filter, and probably the delete handler btnStergeSediu_Click. If any reference is missed, the build fails.

A test should cover a full round trip. It should load an angajator with F1 values and several F2 rows, save it, and confirm the same F1 strings and F2 id/CIF/amount come back in order. It should also confirm that an empty grid still exports a zero-length array rather than null, that a missing angajatorF2 section leaves existing rows in place, that adding a row to a grid with two rows assigns running number 3, and that a duplicate add or edit is still rejected.